The form's controls carry names that are misspelled or meaningless, such as the "Reslut" count boxes on the four-digit and three-digit tabs, the oddly prefixed "FoCopyResult" copy button, and the five-digit tab's generic button, combo box and radio button names. The UI tests drive the form by control name, so these names leak into every test and make them hard to read and easy to get wrong. Please give the controls consistent, correctly spelled, descriptive names across the tabs, with no change to layout or behaviour, and keep the tests passing against the new names.

Right now the designer code for the four-digit tab sets up a copy button called FoCopyResult and wires it to a handler called FoCopyResult_Click. It sets up a result count text box called FReslutCount. The three-digit tab's Panel2 likewise adds a ThReslutCount box. Most other controls on those panels follow an F or Th prefix followed by a plain English word, such as FResultShow, FShowRowCount and FSplit. The stray "o" and the swapped letters in "Reslut" are just typos that spread into the code-behind and the tests. The five-digit tab is worse. Its controls are still called comboBox1, button1 through button13 and radioButton1/2, so a test line like clicking "button5", "button8" and "button13" says nothing about what it does.

The tests look controls up by their Name string through helpers like Ui.Click and Ui.Text. So a rename has to change three things together: the field, the Name property the designer assigns, and the string in the test. If I rename the field but leave the Name assignment alone, or the other way round, the code will still compile but the test lookups will quietly fail. For this file that means FCopyResult and FResultCount everywhere the old names appear. That covers the Panel2.Controls.Add calls, the property block and its comment header, and the Name literal. On the three-digit panel it means ThResultCount. Location, size, tab index, font and text stay exactly as they are, so the layout does not move.

I'm renaming rather than leaving the old names with a comment because the names are the test API. Fixing them once is cheaper than reading "Reslut" forever. I'm also not introducing aliases or wrapper properties. Both names would then live side by side, and the lookups by Name would still only match one of them.

There is one collision to watch. The five-digit test currently clicks "FCopyResult" and compares the clipboard with Result5D. So that name is probably already taken by the five-digit copy button, which would clash once the four-digit button takes it. The five-digit button needs its own name, something like CopyResult5D, before FCopyResult can safely belong to the four-digit tab. Otherwise two controls share one Name, and the test helper may find the wrong one. I'll check how the lookup handles duplicates, but it's better not to depend on that.

Other files have to change with this one. The field declarations and the constructors in the designer part need the new names. The code-behind needs them too: the four-digit handler that writes the count, the copy handler's method name (which the event subscription here refers to), and the three-digit code that sets ThResultCount in both the ZhiXuan and Zuxuan branches. The two-digit tab's TReslutCount probably needs the same fix, since the tests expect TResultCount. The five-digit controls get names that reflect what they are: the main and attach count buttons, the filters, the add-to-list button and the zhixuan/zuxuan radio buttons. I'll search the whole project for every "Reslut" and every old generic name, including any .resx entries, so nothing still points at a name that no longer exists.

The existing UI tests are the right check, updated to the new names with their expected values left alone. They should confirm that the five-digit flow still reports 80 results and copies the text to the clipboard. The four-digit flow should still count 81, and the three-digit flow should show 27, 9 and then 27 again as the radio buttons toggle. If those pass, every renamed control is still reachable by name and the handlers are still wired up. That tells me the renaming changed nothing in behaviour.